Receipt, payment and journal vouchers saved without an explicit status currently get Finalized as their database default. A new voucher should instead start out with the same default as the rest of the billing documents, Active, so stored statuses and downstream filtering are consistent.

Right now the model configuration for ReceiptVoucher, PaymentVoucher and JournalVoucher sets the Status column's default value to InvoiceStatus.Finalized. The sentinel is (InvoiceStatus)(-1), so EF only omits the value, and lets the database default apply, when Status is left at -1. A zero status is still written explicitly. That means any voucher created with the sentinel lands in the database as Finalized rather than Active. I keep the sentinel as it is and change only the default to InvoiceStatus.Active for all three voucher types, so the three stay in step.

A default-value change alters the model snapshot. It probably needs a migration so the column defaults in the schema follow. Existing rows keep whatever value they already have. Code that reads vouchers by status, or counts on new vouchers being Finalized, still needs a look. A test should save each voucher type with Status left at -1 and check that it reads back as Active. It should also save one with the zero value and check that the zero is kept.